The phone list service's request and response classes, such as AddToFavorites, GetFavoritesPhones, GetPreferences, SetPreferences and GetContactPhones, are each tied to their own copies of the credentials header, time zone header and request/response base classes inside the phone list service's namespace. A caller who already has credentials and a time zone header for the other Services85 clients cannot pass them here and has to rebuild or convert them. I want the phone list messages to accept the same shared header and base types as the rest of the Wcf layer, while sending exactly the same messages over the wire.

Today AddToFavoritesRequest derives from ZenreTix.Services85.Wcf.WcfPhoneListService.SoWcfAuthenticatedRequest. Both of its non-default constructors take a SoCredentialsHeader and a SoTimeZoneHeader from that same per-service namespace and pass them to the base. AddToFavoritesResponse derives from the per-service SoWcfResponse and takes the per-service SoTimeZoneHeader. The sibling classes follow the same pattern. So the phone list proxy has its own header types, and they are nominally different from headers used elsewhere, even where they probably describe the same SOAP headers. That is the root of the friction: identical data, incompatible CLR types.

My plan is to point every one of these classes at ZenreTix.Services85.Wcf.SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader. One alternative is to keep the per-service copies and add conversions, or implicit operators, between them and the shared types. That only hides the duplication, and it has to be repeated for every service. A using alias would not help either, because the types would still be distinct. The service-specific payload types really belong to this service and stay where they are: PhoneListItem[] in GetFavoritesPhonesResponse and PhoneListPreferences in GetPreferencesResponse and SetPreferencesRequest.

The wire contract must not move. The MessageContractAttribute wrapper names and the WrapperNamespace stay the same. The body members stay the same too, including the int ContactId, which is still sent as 0 when unset, and the int Response, which still reads as 0 when missing. What I still need to check is that the shared base classes declare their header members with the same element names and namespaces as the per-service copies. If they don't, the server will silently lose credentials. Beyond this file, every other phone list message class has to be retargeted the same way. After that the per-service header and base types can probably be deleted, but only once nothing references them. The service contract interface, the client wrapper and any call sites that construct the old header types also need a look.

A test should serialize an AddToFavoritesRequest built with the shared headers and a known contactId. It should assert that the header elements and the wrapper element match what the service expects, and that the three-argument constructor still sets ContactId. A second test should deserialize a sample AddToFavoritesResponse and check that Response and the time zone header are populated. It would also help to compile a small check that a single SoCredentialsHeader instance can be handed to both a phone list request and a request from another service.